In the Start method of UIAnimColorAll_Init, the array that holds the child exSpriteBorder components is named secSprite. The name says nothing about what it holds and reads like a second sprite list. It should get a name that says it holds borders, so the alpha-reset code is easier to follow.

Start collects three groups of child components: exSprite into sprite, exSpriteBorder into secSprite, and TextMesh into mesh. For the sprites and the borders, it then sets each color's alpha to zero through SetAlphaZero and calls Commit. The sprite and mesh names match their types, but secSprite does not. Next to sprite, it invites a reader to think it holds more exSprite instances. Naming it border lines it up with the other two and makes the second loop say plainly what it walks over.

This is only a rename of a local variable, so it has to change in two places: the declaration and the foreach that reads it. It is scoped to Start, so no other code can depend on it. Nothing about behavior changes. The same components are fetched, and each gets the same alpha reset and Commit. No new test is needed beyond confirming that the script still compiles and that children still start out transparent.